The data points list shows feature source types with labels like "Switch dimension data entry" and "Switch dimension file imported", which read awkwardly and leak an internal prefix. They should read simply "Data entry" and "File imported". The filter test should expect these clearer labels.

This test starts DataPointsActivity, taps filterImage, and picks the third entry in filterFeatureSourceTypeList. It then checks an earlier screen, `app.Screens[app.Screens.Count - 5]`, for rows "K1 | … | Switch dimension data entry |" and "P1 | … | Switch dimension file imported |". After filtering, P1 should remain and K1 should disappear. The display strings for the source types are changing to "Data entry" and "File imported", probably in a resource or enum-label mapping elsewhere. That means these regexes will no longer match and need updating to the new text.

I keep the same pattern shape: the key, a pipe, any middle columns, then the label between pipes. This way the test still checks which source each row belongs to, not just that a row exists. The filter assertions on `app.Screen` stay as they are, because filtering behaviour doesn't change. I still need to check that the label change is made where the UI builds these rows, and that no other tests or screens assert the old "Switch dimension" wording.